Clustering tests do not yet cover data with a feature that holds the same value in every row. The cluster report rescales features before clustering, and a constant column could upset that rescaling or swamp the comparison between rows. A test is wanted showing that, after rescaling the way the report's settings do, two well-separated blobs still come out as two distinct clusters.

The existing HDBSCAN tests build blobs from raw coordinates and check the labels, for example three blobs of 20 points labelled 1, 2 and 3, with two outliers labelled 0. None of them runs the data through MinMaxNormalization first, and none has a column with zero range. With min-max rescaling, a constant column has max equal to min, so a naive division would produce NaN or infinity and spoil every distance. How MinMaxNormalization handles that case still needs a look. Whatever value it assigns, the column must stay the same across all rows so it adds nothing to distances.

I am only adding a test. It builds two 20-point grids of 5 by 4 spacing 0.1, one near 0 and one near 10, each with a third feature fixed at 3.0. It normalizes with MinMaxNormalization, clusters with HdbscanClustering at minimum size 2, and asserts that each blob gets one single label and that the two labels sorted are 1 and 2. Because the test asserts on label values, NaN distances or a collapsed clustering would fail it. The file needs a using for the Normalization namespace. No other code changes with this.